In SetFranchise, the local variable holding the chosen franchise is called newcolor, but it holds a whole Franchise record: name, primary and secondary colors, EOP background color and background texture name. That name misleads anyone reading the method into thinking only a color is involved. It should be renamed so it says what it holds. Related code has the same problem with throwaway names like tmp and padding, which are being cleaned up at the same time. Behaviour must stay exactly as it is.

Today SetFranchise starts with a fallback Franchise named "None" with red, blue and black colors. It then scans franchizeColorInformation for the first entry whose lowercased name is a substring of the lowercased argument, and stores the match in a local called newcolor. It assigns that object to currentFranchise and copies its fields into franchiseDataHolder. It then passes it to stepPanelUI.SetFranchiseColors. The local is a full Franchise, and with a match it is the configured array element itself rather than a copy. Calling it newcolor hides both facts, which matters because the existing comments warn that changes through FranchiseInfo alter the serialized entry.

I'll rename it newFranchise everywhere it appears in the method. That covers the declaration, the assignment inside the loop, the assignment to currentFranchise, the five field copies into franchiseDataHolder, and the SetFranchiseColors call. I considered using currentFranchise directly instead of a local. I'm keeping the local, because assigning the field only after the search keeps the fallback-then-override flow clear. Nothing else about the method changes. The null-argument throw, the first-hit-wins ordering, the HasChooseYourPath branch and the call order all stay the same.

The same pass renames tmp to storedColor in the OnDrawGizmos methods, which save and restore Gizmos.color. It renames tmp to savedSetting for the loaded MoreButtonSetting. It renames padding to inverseScale, since that value is 1 / brickScale and not a margin. These are purely local renames, so no callers or serialized fields are affected. A test only needs to confirm that SetFranchise still picks the same franchise, including the "None" fallback, and fills franchiseDataHolder identically.